The helpers that render a catalog item, render a favorites list, and find a row in a rendered list exist only as private members of the job tests. Other test classes need the same rendering setup. Duplicating it would let the fixtures drift apart, so these helpers should be shared by every test that derives from the common shop test base.

Right now JobTests holds three private helpers. RenderItem renders CatalogItem with category 11, "groente", and a given item id and name. RenderList renders FavoritesList with a list id and the name "lijst". Row looks through ".catalog .row.mb-2" for the row whose first child's text equals a name. JobTests already derives from the abstract ShopTest, which is a BunitContext and so has Render. Moving the helpers there as protected members, with Row kept static, lets any subclass use them without copying. I'd rather do this than add a separate static helper class, because the helpers need the context's Render and its registered services.

ShopTest needs a using for DorbeVel.Client.Pages so it can resolve CatalogItem and FavoritesList. JobTests drops its private copies and calls the inherited ones, so its behaviour should not change. Any new test that uses these helpers should assert on the same selectors, such as checking that "Bestellijst verwijderen" does not appear in the list markup.